A Utils namespace now lives under Dorvomex, so the settings code that loads and saves custom settings no longer builds: its calls to the shared Utils.IO helpers resolve to the wrong namespace. It should build and keep using the same serialization helpers as before.

The Load and Save methods in Dorvomex.Settings call Utils.IO.DeserializedObjectFromFilePath and Utils.IO.SaveSerialized. C# resolves an unqualified name by searching the enclosing namespaces from the inside out. It checks Dorvomex.Settings first and then Dorvomex. Once Dorvomex.Utils exists, it is found at that second step, before the top-level Utils library is reached. Dorvomex.Utils has no IO, so both calls fail to compile. One other file that brings in the shared library through a using directive placed inside its namespace hits the same clash, and it gets the same treatment by switching to using global::Utils.

I will qualify the two calls as global::Utils.IO. I could add an alias or rename the new namespace instead. Rather than either, I'll keep the fix local and consistent with how the clash is handled elsewhere. Behaviour stays as it is: Load still replaces _customSettings outright, and Save still uses the same helper and arguments inside its try/catch. I should search the rest of the settings file, and the rest of the Dorvomex namespaces, for other bare Utils.IO references. A useful test saves a settings object to a temporary path, loads it back, and checks that the values match.